When an order cancellation only partly succeeds because some items refuse to cancel, money already paid for the canceled items is not credited to the items that remain. A blocked item should count as fully paid once the payment meant for it and a canceled item covers it.

Today the partial-cancellation test only submits a free and a blocked ticket, with no payment, and checks which items end up canceled. It never looks at money. I suspect that when the caller-side cancellation process rejects some items, the order projection leaves any payment on the canceled items and does not re-spread it. In that case a surviving item stays underpaid even though the customer's money covers it. I need to confirm where `IsPaidFully` gets its allocation before I touch the projection.

I want the test to pin this down precisely. I add a third, unpaid ticket of 15 and make one cash payment of 20 limited to the free (10) and blocked (20) items. Both the blocked and the unpaid item go into `CallerCancelOrderPM.Blocked`. Before cancellation, the blocked item must not be fully paid, since 20 across 30 is not enough. After the free item is canceled, the whole 20 should go to the blocked item, so it must report fully paid. The unpaid item sits outside the payment's scope, so it is the edge case showing the released money must not leak beyond the items the payment named. The restoration step that follows should still work unchanged.